The follower bot spawned by the player has no body to stand on or be hit with. It has only a rigidbody and movement, so it likely sinks or falls, and shots pass through it. The bot should rest on the ground after spawning, and it should die when a player shoots it.

Right now the scene setup builds the "AI Player" net prefab with just a Rigidbody and AI_Player_Movement, then hands it to Player_SpawnBot as aiPlayerPrefab. With no collider on it, nothing holds the bot up and nothing registers a hit, so there is no death logic for a shot to trigger. I want to give the bot a box child, "Hitbox Body", raised 0.9 above its origin and sized 0.6 by 1.8 by 0.6, so that its bottom meets the origin. That one box both supports the bot and takes shots, which avoids a separate ground collider. I tag it "AIHitboxes" and add a Player_Hitboxes component whose playerID points back to the bot. That follows the player's hitbox pattern, so hit handling can probably reach the bot root. The bot also gets an AI_Player_Death component. I still need to check that the shooting code treats the "AIHitboxes" tag and routes the hit to AI_Player_Death.

The test should spawn the bot and run the host for a while. It then checks that vertical velocity settles near zero, which shows the bot is resting and not falling. It should also shoot at the child Player_Hitboxes position and assert that isDead becomes true.